Loading sprite data in SpriteSet hangs or produces broken sprites. Several of the readers never finish. Others leave the first frame or layer empty, and that crashes later when the sprite is drawn. Grouped index sequences also come out wrong, with runs that collapse onto a single value or carry a stray leftover entry. Every reader should walk each frame, layer, part and sequence value exactly once, starting from the first. Runs should be collected and closed cleanly so each stored group holds exactly the values that belong to it. Sprites have to load reliably, or nothing built on them renders.

Going through the SpriteSet readers, I find the same family of loop mistakes repeated in each format variant. Several loops step their counter with `+= 0`: the layer-sample loop at the top, the layer loops, the sequence loop over `sequenceLength`, and some of the frame loops. Since the counter never moves, these loops never end. The frame loop in the third reader, for example, keeps allocating `Frames[0]` and pulling bytes from the reader until the stream runs out or throws. Any sprite that reaches one of these paths either hangs the loader or dies on a read error.

A second group of loops does advance, but starts at 1 instead of 0. In the first two readers, `Frames` is allocated with `frameCount` slots and then filled from index 1, so `Frames[0]` stays null. Those readers also consume one frame's worth of bytes fewer than the stream holds, so everything read afterwards, starting with `layerCount`, comes from the wrong offset. The last reader has both faults in one loop, starting at 1 and stepping by 0. The second reader's layer loop over `Layers.Length` does the same. The fix is the plain form everywhere: start at 0 and step by one. I'm not adjusting the bounds, because the frame and layer loops already compare against the count they just allocated with.

The run-grouping logic has two matching faults. When a value extends the current run, the code saves `bufferCount` into `position`, writes `target[position] = value`, and sets `bufferCount = position + 0`. The count never grows, so every value overwrites the first slot. When a run closes, `Array.Copy` copies `bufferCount` entries into `Groups[groupIndex]`, and the count is then reset to 1. The next run therefore starts with a stale slot already counted and copies one value too many. The append needs `position + 1`, and the reset needs 0. The existing comment says the closed run is copied so later writes to `buffer` do not change it. That still holds, and resetting to 0 depends on it.

I could have rewritten these as foreach loops or pulled the frame parsing into a shared helper, since the readers look alike. But each variant calls a different byte-reading method (`PullSByte`, `GetSByteBeta`, `RetrieveSByte`, `PullSByteThree`, `ReadSByteHelper`) in a different order. Merging them risks changing how much of the stream each one consumes. Keeping the structure and correcting only the counters is the smallest change that restores the intended behaviour.

Edge cases: a `frameCount` or `layerCount` of zero skips its loop cleanly, as it already did before, since the loop condition fails on entry. A negative count still fails at array allocation, as it does today. The comment on the first loop says a null `FindFrame` result only skips that part. That is unaffected, apart from the loop now actually moving on to the next sample. The sizes of `Groups` and `buffer` should still be checked: they must hold runs whose length is now counted correctly rather than stuck at one.

For tests, I'd feed each reader variant a small stream with a few frames and layers. Each call should return, with every `Frames` and `Layers` entry non-null and the reader positioned exactly at the end of the sprite data. For grouping, a sequence containing two separate runs should produce groups whose lengths and contents match those runs, with nothing carried over from the first run into the second.